Bars whose start and end times are identical are handled wrongly by the sweep over start and end events. At that shared instant the bar's end event comes before its own start event, so it is removed before it is ever added and then lingers as active. Zero-length bars should be added and then dropped at their own instant. Ordinary bars ending where others start must still drop out first.

Both sweeps turn each bar into two events. The start event has Order 2 and Time2 equal to the bar's end. The end event has Order 0 and Time2 of DateTime.MinValue. Events are sorted by Time first. From the comment, ties are probably broken on Time2 in the first sweep and on Order in the second; I still need to confirm the exact ThenBy chain. That tie-break is deliberate: a bar ending at a window's start leaves before new bars arrive. When a bar's start equals its end, though, the same rule puts its remover ahead of its adder. The remover then acts on something not yet added, and the adder leaves the bar in the active set after its own end.

I don't want to reverse the tie-break for everyone, because that would break the ending-before-starting behaviour the comment protects. The fix only targets the degenerate case. In the first sweep, a zero-length bar's end event gets Time2 = DateTime.MaxValue so it sorts after its own start. In the second sweep it gets Order 3, above the start's Order 2. I update the comment to match. Tests should cover a single zero-length bar that ends up inactive after its instant, and a zero-length bar at a time where another bar ends, checking that the other bar still leaves first. Both sweeps need these tests.